In the Server Explorer, the poker table groups report lists each group and only lets an operator enable or disable it. There is no way to open an existing group to see or change its name, game type, options or restrictions. Today the group window only serves to create new groups. Operators want to open a row, usually by double-clicking it, and see that group's own settings. Those allowed to edit table groups should be able to change and save them, and everyone else should see them read-only. After a save the list should show the edited values.

Right now the table groups report descriptor offers only the enable and disable actions. The group view model always starts from defaults: SetDefault on the pages and the first game type selected. It has no notion of an existing group or of a read-only mode. The list row, BLPokerTableGroup, reads its name, game type and enabled flag from the transport but does not keep the transport, so there is nothing left from which the window could be filled in.

I plan to keep the transport on the row and have it produce a PokerTableGroupSetting. I'll give the view model a second constructor that takes that setting and an editable flag. The existing server-only constructor chains into it with no setting and editable true, so creation stays unchanged. After the defaults are set up on load, a present setting selects its own game type instead of the first one and is then shown on the pages. I considered building a separate viewer window but rejected it, because the same pages, presets and all-in cashout tooltip would have to be duplicated.

A new single-selection action opens the window. It is guarded by the report's own permission and decides editability from a separate edit permission. It becomes the descriptor's default action so a double-click runs it. Its Saved handler reloads the report only when the save succeeded, and the view-model factory stays reachable so a test can drive it without a window. Edge cases to watch are the option pages that follow the game type, such as all-in cashout, which has to stay read-only for a game type the presets do not list, and the password option. The Save path still needs a look to make sure an existing group is updated in place and not added a second time.

The test should log in against the shipped seed and find the PLO 0.25/0.50 row. It should check that the open action is the default and that the loaded model carries that row's name, game type, pool restriction, access, anonymize option, read-only cashout and hidden password. It should then rename the group, save it, and reopen the list. The list should still hold three rows, and the row with the same guid should carry the new name, still be Omaha, enabled and boosted.